Host commands sent through this custom command-type class go out with the caller's raw retry count, retry interval and response timeout. They skip the function-code substitution (0x71 sent as 0x36, 0x72 as 0x38) and the per-channel timing from the command file that VelriFen's standard handling applies. Commands should follow those standard conditions.

Today GetHostCmdTryConditions overrides the VelriFen base with an empty body. The ref parameters tryTimes, tryInterval and responseTime come back exactly as the caller passed them. Nothing reads timeSetFileName, DataChIndex or AppCfgFile, so the channel's command-file settings and the 0x71→0x36 and 0x72→0x38 mapping are never applied. The doc comment even says the empty body is meant to keep the defaults, and that is the behaviour that has to go.

I could delete the override entirely, but I'd rather keep the NoInlining override and have it call base.GetHostCmdTryConditions with all the arguments passed through unchanged. That keeps an explicit hook in this class, and the comment can now describe VelriFen's conditions. The using for VelriFen.TimeSetCls is probably unused here now, so I'll drop it. A test should send a host command with function code 0x71 and one with 0x72 on a channel whose command file sets retries, interval and timeout. It should check that they go out as 0x36 and 0x38, and that the retries, interval and timeout come from the command file, not from the values the caller passed in.